PSaizo's damage check and its invincible toggle use raw layer numbers (13 for invincible, 9 for player), and the same kind of magic numbers appear in other classes. They are hard to read and will silently break if the project's layer assignments change. Layer handling should read by meaning and stay consistent everywhere.

Right now PSaizo.damage returns early when gameObject.layer equals 13, when the guard motion is playing, or when checkDeath() is true. invincible(bool) flips the layer between 13 and 9. One hint to what 13 means is the doc comment "無敵レイヤー13". CollisionCustom.CollisionLayer hardcodes 10, 13 and 19, and EBulletType.ENEMY_ROCKET hardcodes 16. So the same layer meanings are written as bare numbers in several classes.

I'm pointing all of these at named constants on LayerManager: INVINCIBLE, PLAYER, ENEMY, ENEMY_AIR_DOWN and BULLET_PLAYER. I'm not adding per-class constants or calling LayerMask.NameToLayer at runtime. A shared set keeps every class in agreement. Constants also still work in an enum initializer and a const field, where a runtime lookup would not. Their values have to match the numbers in use today so behaviour is unchanged. A test should pin that damage is ignored while invincible(true) is in effect and applies again after invincible(false). The doc comment mentioning 13 probably needs updating too.